On Mono, right-clicking a row in the document register shows no row commands, such as opening the document in a new window. The grid does not raise RowContextMenuStripNeeded there. The commands should appear on a right-click on both .NET and Mono, and a test should guard against this breaking again.

The view-manager test builds the login, main window and document register views, checks ownership, then disposes the forms. It says nothing about the register's context menu. Mono's DataGridView does not raise RowContextMenuStripNeeded, so any row menu that is supplied only through that event never appears on Mono. The dependable route is the grid's own ContextMenuStrip, which a right-click opens on both runtimes. The register view needs to attach its row commands there. That part lives in the view code and still needs a look.

In the test I walk the register view's control tree recursively to find the first DataGridView. That way I don't rely on a field name or on how deeply the grid is nested. I then assert that the grid's ContextMenuStrip contains an item with the text "Відкрити документ у новому вікні". If nothing is found, the helper returns null and the test fails, which is what I want. I match on the visible text because that is the command users see.